When client master data detection fails partway, for example because a bank account number in the chart of accounts isn't numeric, the exception is silently swallowed. The caller gets no clear failure. Detection should instead report the client as failed. Also, opening-balance bookings whose KONTO equals the upper bound of the general-ledger range get the wrong counter account. That boundary value should count as a general ledger account.

Today the try block that reads the chart of accounts has an empty catch. When Convert.ToInt64 chokes on a non-numeric account part before "/", the rest of detection is skipped. Whatever partial state mandantenstamm holds then falls through to the code after the catch. I want the catch to mark the result as a failure instead. It should clear Mandantennummer, set Result to false, add the entry to MandantenstammOk and return immediately. Then the caller sees a definite failed client rather than half-filled data. I keep the catch rather than validating each field up front, because many different parse points can throw, and one exit point covers them all. The sibling provider's detection gets the same treatment, and the comment near the Int64 conversion needs updating to describe the new behaviour.

For BUCHUNGSSL "7", the counter-account choice uses a strict less-than against Neu_Skr_Bis_Sachkonten. So a KONTO exactly at that bound falls through to the debtor or creditor checks. Changing the test to less-than-or-equal makes the bound inclusive, matching the inclusive Debitoren range. Tests should pin a KONTO equal to Bis_Sachkonten getting Neu_Skr_Sv_Sach, and a non-numeric bank account producing a failed, empty-number client.